Halo buffs on heroes misbehave across battles. Once a halo is removed it stays registered, so the same halo cannot be reapplied later. Repeated adds also do needless setup work. Adding and removing a halo by id should be a clean, repeatable cycle.

Right now `AddHaloBuff` builds a `HaloBuff` and calls `SetBuff` before checking whether `haloBuffs` already holds the id. A duplicate add still runs that setup on a buff that is then thrown away. Whether that setup leaves side effects on the hero depends on `SetBuff` and probably needs a look. The removal path calls `buff.Remove()` but leaves the entry in the dictionary. After that, `ContainsKey` stays true, so a later `AddHaloBuff` with the same id does nothing and the halo never comes back.

I'll create and set up the buff only inside the not-yet-present branch, and drop the key from `haloBuffs` right after `Remove()`. The battle scene also seems to re-apply halo skills and clears its own halo maps, so this symmetry matters. A test should pin down the sequence add, add again, remove, add: the buff is set up once, removed once, and present again at the end.